Several generated Razor view files import namespaces they no longer use, including WebToolkit Sys/Html/DB, Sys.Building, Sys.Ioc, the TalreLio UI namespaces and QuanoTec.Toolkit.Sys. The imports should be trimmed to what the views actually reference. This cuts coupling to libraries the views don't touch and reduces noise.

This generated view file carries a block of using directives, global-qualified and plain. Many of them point at namespaces the view body probably never touches: QuanoTec.WebToolkit.Toolkit.Sys, .Html and .DB, QuanoTec.Sys.Building, QuanoTec.Sys.Ioc, the TalreLio.pluginImpl UI.Toolkit and UI.Layout namespaces, and QuanoTec.Toolkit.Sys. Each one adds a dependency on an assembly or layer the view doesn't need, and some of them may no longer resolve. I'm dropping only those directives. QuanoTec.Toolkit, QuanoTec.Sys.Resources, QuanoTec.WebToolkit, the TagHelpers namespace, QuanoTec.WebStart and QuanoTec.WebStart.Helpers all stay. The #line and #nullable markers stay too, so the line mapping back to the source stays consistent.

The same cleanup happens in the sibling generated views and helper classes. The hard part is finding extension methods and types that resolve only through a removed namespace, such as Html helpers or resource accessors. A removed using breaks quietly there. The real test is a full build of the views with nothing else changed, followed by rendering the affected pages to confirm the output is identical.